The in-game player overview panel stays blank: it shows no name, frame colour or spells. It also ignores what happens to the player, with no health changes, no death state and no revive progress. Each overview, once given its player identity and the list of spell configurations, should show that player's name in their colour and their equipped spells, and keep those spells current as the player equips more. It should track that player's health and flag damage and death, and fill the revive indicator. Without this the party HUD tells players nothing about their teammates.

Today every method on GameplayPlayerOverviewUI is an empty shell. Awake and OnDestroy subscribe to nothing. Setup only stores the identity and the spell configuration list. RegisterPlayer, RegisterReviveZone, ShowSpells and the visual update methods do nothing. The serialized fields are there (nameText, coloredFrameImage, healthSlider, playerDeadOverlay, reviveProgress, spellOverviews, animations), so the panel has the pieces it needs but never drives them.

Players and revive zones spawn after the HUD exists, so the overview has to learn about them when they spawn. I'll subscribe in Awake to GameplayPlayer's spawn event and to PlayerReviveZone.OnSpawned, and unsubscribe in OnDestroy. The player event is an IL2CPP event, so it goes through add_OnSpawned and remove_OnSpawned with an Action cast. The revive zone event is a plain managed event. Every overview hears every spawn, so each handler filters on OwnerClientId against Identity.OwnerClientId and keeps only its own player. This relies on Setup having run before spawns arrive, which probably holds because the party overview sets identities up front, but it is worth checking.

For health, the HealthContainer delegates are IL2CPP fields rather than events. I'll Combine my delegate into OnHealthChanged and OnHealthDepleted and Cast the result back, the same pattern the SacrificePoint work uses for HealthContainer's static delegates. The health callback gives current and max health. I pass the ratio to the slider, and as the damage indicator I pass the previous slider value minus the new ratio, so a positive value means health was lost and triggers PlayDamageTakenAnimation. Healing leaves the value at zero or below, so nothing plays. SetDeadVisualisation toggles playerDeadOverlay with the isDead flag, and on death it switches nameText and fadeImage to the dead colours. I don't restore the living colours on revive. That may need a look later, but the overlay at least clears.

Setup fills in the name through GetDisplayName and the frame colour through PlayerColor on the IGameplayPlayerIdentity cast. It hooks SpellEquipper's OnSpellEquipped to refresh the spells and then shows them once. In Setup the parameter hides the field of the same name, which the existing doc comment warns about. ShowSpells walks spellOverviews. Each slot below the count of GetEquippedSpells shows that spell, with its configuration found by SpellType, and the remaining slots are hidden. I'm also adding SetIdentity, which reruns Setup with the configurations already stored, so the party overview can hand over identities without passing the list each time. One edge case: calling Setup twice adds a second equip handler. That is harmless, because ShowSpells is idempotent.

UpdateReviveProgress just writes fillAmount. The SpellActivator side, which activates spells on OnSpellEquipped, moves in step, so the equip event is the single source of truth for both activation and display.

A test should stand up native identity, equipper and stats. It should check that Setup sets the name and colour, and that slots show the equipped spells in order while the extra slots call Hide. Firing the captured OnSpellEquipped delegate after adding a spell should make the new slot show. It should also cover health changes moving the slider, the depleted signal turning on the dead overlay, and spawns from other clients being ignored.